The types-method-declaration module's loader binds the parent-method search and the add/remove event-accessor catch to its own method-rules closures. Those two functions should come from the method-declaration rules module, which now carries their real constants, so overridden methods and add/remove event accessors translate through the one proper implementation.

Right now the loader defines the parent-method-handle variable as MethodRulesClosure(0) and the add/remove catch as MethodRulesClosure(3), both with forceAllSolutions, beside the NewModsArrow, NewParamsArrow and NewDecl bindings. Meanwhile the rules method-declaration builtins are being filled in: its closures 1 and 4 are catch-add-remove-methods and get-parent-method-handle&modifier. Their constants (the character codes, "addOn", "removeOn", "EventHandler", the IComponent name, -1) become real atoms in place of placeholder symbols. With both bindings live, which closure answers probably depends on load order, so I drop these two definitions here and keep the other three untouched.

I still need to check that the other module's loader binds the right closures under those names, and that RuleClosure2's DefineBindings calls the parent search with 0 as its old handle, as its docs say. A test should translate an overriding method and an addOn/removeOn accessor pair, in both class and interface, and check that the event form and the topmost user-code parent come out right.